The custom number format settings let users override separators and negative patterns for numbers and percentages. The decimal-digit settings for numbers and percentages have no effect on the resulting culture. Users need their configured decimal digits to be honored when values are displayed.

The code builds a CultureInfo from user settings. It copies CustomNumberGroupSeparator and CustomPercentGroupSeparator onto ci.NumberFormat when they are non-blank. It parses CustomNumberNegativePattern and CustomPercentNegativePattern with int.TryParse into iTmp and assigns the result. CustomNumberDecimalDigits and CustomPercentDecimalDigits are never read in this block, so whatever the user types there never reaches the culture. I'll follow the existing TryParse-on-trimmed-string pattern and reuse iTmp. I'll set NumberDecimalDigits after the group separator and PercentDecimalDigits after the percent group separator, so each sits next to its related settings. A blank or non-numeric value then leaves the culture's default in place, which matches how the negative patterns behave.

One edge case needs care. NumberFormatInfo throws when a decimal-digits value is outside its allowed range, and a negative number passes TryParse. I still need to check whether the surrounding code catches that, or whether the value gets validated elsewhere. A test should pin down four cases: a valid digit count reaches NumberDecimalDigits and PercentDecimalDigits, a blank value keeps the default, non-numeric input keeps the default, and an out-of-range value is handled somehow.